Every other day takes its phase from the wrong day. If a day is double-tapped into a saved Every other day pattern, the save links every day after it. The automatic extension at startup can take the phase from an own post, which gives next month the opposite days. The phase should stay on the pattern's own days.

In the EveryOtherDay case the anchor comes first from addDateTimes[0], the first pending date. If there are none, it comes from the first shown appointment, and after that from the selected date. From that anchor the code steps by 2. Suppose a single day is double-tapped into an existing pattern. That day becomes the first pending date and sets a phase the saved pattern does not share, so the save fills in every day after it. With nothing pending, appointments[0] may be an own post on an off-pattern day, and the extension at startup then flips the phase for the next month.

The steadiest reference is the pattern itself. I'll take the earliest appointment whose Subject is "System Post" as the anchor, and keep the old order only as a fallback. The Every other day button probably sets these posts for a new choice, so a fresh start should still pick up the tapped day. That needs checking. Tests should cover two cases. First, a double-tapped extra day saved into an existing pattern marks only the pattern plus that day. Second, after a restart, the next month keeps the parity from the original start even when an own post sits on an off day.